The scroll step buttons are sized badly: their width constraint multiplies the parent view's width by -80 and adds 1, so the layout is nonsensical. The buttons should instead span this view's full width minus 80 points, and the nearby comment should say the same.

The width constraint on scrollButtons is built with NSLayoutConstraint.Create, passing -80 as the multiplier and 1 as the constant. The multiplier comes before the constant in that call, so the constraint currently means width equals -80 times the parent's width plus 1. A negative width can never be satisfied, so Auto Layout probably breaks or ignores the constraint. The intent is clearly width equals this view's width minus 80, so the two values are just swapped. The comment above it has the same error and also claims the values are "applied as written", so it needs fixing along with the code. I am keeping the single constraint and only swapping the arguments, not rebuilding it another way, because the relation and the attributes are already correct.

For edge cases, if the parent ever ends up narrower than 80 points, the required width goes negative, and that case still deserves a check. A test should lay out the view at a known width and check that scrollButtons comes out exactly 80 points narrower.